The AI controller still registers and unregisters its change-AI-state observer through the old `GameEnums.MessageType` enum. The message identifiers are being consolidated under a single `GameEnums.MessageTypes` set. This file needs to use that set too. Otherwise the project won't compile against the renamed enum, and `ChangeAiState` posts from the boss logic states might not reach the observer.

Right now this class subscribes `OnChangeStateReceived` in its init path using `(int)GameEnums.MessageType.ChangeAiState`. It unsubscribes with the same key in `Destroy` and in `CleanAllStates`. Elsewhere, the boss logic states are switching their `EG_MessageChangeAiState` posts to `(int)GameEnums.MessageTypes.ChangeAiState`. They are also dropping `EG_Messages` and `EG_Enums.MessagingSystemEvents`. `EG_MessagesController` matches observers by the integer key. So if this file stayed on the old enum, whichever enum survives would either break the build here, or leave the posts and the observer on different keys whenever the two enums differ. The boss would then never change AI state.

The fix is a straight rename of the enum in all three calls: the add in init, and the removes in `Destroy` and `CleanAllStates`. Add and remove must use exactly the same key, or the observer leaks and can fire after destruction. Other users of `GameEnums.MessageType` still need a search. A test should post a `ChangeAiState` message from a logic state and check that `OnChangeStateReceived` runs. It should also check that nothing runs after `Destroy`.